The Html5ControlEditor tests only build the main form in-process. Nothing checks that the editor really starts the way the README command starts it, with its profile beside the exe, and keeps running. A startup crash that shows up only then would go unnoticed. A test should cover this.

The current test builds the editor's form in-process, pumps Application.DoEvents once, and checks the caption "Html5ControlEditor" and that the menu bar has items. That never exercises the real entry point. It skips argument parsing of --profile=Std, loading the profile beside the exe, and whatever the library manager does on its first idle. A crash there would pass unseen. The Visual Styles tests are getting a StartedProgram helper in the VisualStyles.Tests namespace that launches the exe under mono from its part's build folder, with its own HOME, and watches xwininfo for the window. So I reuse it here through a using of that namespace instead of writing a second launcher. The project probably needs to link or reference that file; that still needs a look.

The test starts Html5ControlEditor.exe from 505_PELTELOR with --profile=Std. It waits up to 60 seconds for the "Html5ControlEditor" window, then sleeps 5 seconds and asserts the process has not exited, so an exit after the first idle fails the test. Both assertions carry the captured output so a failure explains itself. Dispose kills the process if it is still running.